The test helpers' doc comments and a few test names still point to old work-item labels such as "033_xStudent" or "Parts" instead of saying what they cover. Readers can't tell which area a helper class serves. Each summary and test name should describe its subject in plain words.

StudentAdmissionDb's summary says it holds the database reads, page look-ups and test data "of 033_xStudent's tests". The menu test in StudentAdmissionMenuTests is called SignedInMenusLinkThePartsPages. Neither label means anything in the project's own terms. The pages this class serves are admission, attendance, leaving and promotion, so the summary should name those. The test should say it checks the student pages: it signs in and walks pages like Student/Admission.aspx. SchoolSetupMenuTests has a method of the same name, so I'm renaming each one to fit its own area rather than giving them one shared name.

The same clean-up runs across the sibling helper classes: EmployeeDb, AdministrationDb, OnlinePagesDb, FeeCollectionDb, OnlineRegistrationDb, LeaveAndSalaryDb, PayrollDb and SchoolSetupDb. Where one class refers to another's tests, I'll name the test file, not a label. This touches only comments and two [Fact] method names. No behaviour changes and no new test is needed. I should still search for anything that filters on the old method name, and probably for other leftover "_part" labels.